The OmOptionGroup enum is losing its alias names such as Unknown and User, so only the canonical OptionGroup* members remain. This view model still saves the UI orientation option and the grid-width option through those aliases, and once they are gone it no longer builds. Both options must keep going to the same groups they use today.

Today the orientation option is saved with a check: if its Group is OmOptionGroup.Unknown, it is moved to OmOptionGroup.User before OptionWpfHelper.UpdateOption is called. The grid-width option is saved with OmOptionGroup.Unknown directly. In the enum, Unknown is an alias for OptionGroupSystem and User is an alias for OptionGroupUserRights. The alias block is being removed, so I replace each alias with its canonical member. Since the aliases carried the same underlying values, the comparison and the stored groups behave exactly as before. Anything persisted stays compatible.

I could cast numeric values or add local constants instead, but that would hide intent and go against the rest of the codebase. Other callers such as the filter and security-level code are moving to the OptionGroup* names in the same way. Other uses of the removed aliases elsewhere in the solution still need a search. A test should check that an orientation option starting in OptionGroupSystem is saved with OptionGroupUserRights, and that grid width is saved under OptionGroupSystem, storing -1 when ListSize is NaN.